After an interface scan, the device list shows devices from every interface, and the first entry is selected automatically. That entry may belong to an interface that isn't active, so the active interface gets a foreign device and starts configuring it. With no active interface the app crashes. The default pick should be the active interface's own first device, and having no active interface must not crash.

Today `OnFinishedScanInterfaces` rebuilds `InterfaceDevices` from all interfaces and, when the list isn't empty, assigns `InterfaceDevices[0]` to `SelectedInterfaceDevice`. The setter forwards every value straight to `Interfaces.GetActiveInterface().SetActiveCommDevice(...)`. So the default ends up being whatever device the loop adds first. If that came from a non-active interface, the active interface is handed a device it doesn't own and may start configuring it. The setter also assumes an active interface exists, and its comment says so. If `GetActiveInterface()` returns null, this throws.

I'll pick the default from `GetActiveInterface()?.CommDevices.FirstOrDefault()`. That needs `System.Linq`. I'll also make the setter's call null-conditional. I keep the combined list, because showing every interface is intended; only the default changes. Edge cases: if the active interface has no devices while others do, the selection becomes null and the list still shows. A null then reaches `SetActiveCommDevice`, and I still need to check that it accepts null. If there is no active interface, the selection is null and nothing is forwarded. Tests should pin down that the default comes from the active interface even when another interface's devices are listed first, and that a null active interface doesn't throw in either place.